When loading a profile fails and the user is asked whether to retry, a partially loaded profile from the failed attempt can survive into later logic. After a failure with no retry, the result should be null (or the restored previous profile), never a half-loaded one.

Two catch blocks in ByodService handle profile retrieval failures. Each logs "Unable to retrieve profile" and asks the user via DisplayAlertAsync whether to retry. In the first block, cancelling with a non-null currentProfile shows the loading screen so the previous profile can be restored. The second block shows the ProfileLoadError status before asking. In neither block is loadedProfile reset. If the exception is thrown after loadedProfile was assigned, for example during a later step of the load, that stale value outlives the failure. Then, probably, the loop's exit path returns it instead of null, or uses it on a retry.

I clear loadedProfile in both catch blocks right after the error is logged, before the dialog. Doing it there covers retry and cancel alike, so I don't need to patch each branch. I also reword the comment so it says plainly that cancelling ends the loop with null, and that any previous profile is restored. Loop variables declared outside the try, and the callers that handle a null result, still need a look. A test should throw after loadedProfile has been set, cancel at the prompt, and assert that the result is null, or that the previous profile is restored when one existed.